The script currently does very little once the game loads. The menu hotkey and the toggle hotkey do nothing, and the settings in the ini file (hkToggle, hkThunderClap, hkLift, playerHulkHealth, enemyHulkHealth, hulkModel and the custom-prop switches) are never read. Spawned or player hulks can also hit null-list errors on their first updates.

I want settings loaded once shortly after start, and key presses to reach the menu and the power toggle. The menu should offer toggling the powers, spawning an enemy hulk, cycling the HULK model and closing. Hulk state should start out usable, so the mod works without crashes.

Right now the outer class declares its hotkeys (cj, B40AA, cs, ct and others), its health values, the model name cu and the lists cy and dq, but nothing fills them. The settings object C40A1 is never created. The keyboard side has only an empty keyUp, so no key ever reaches mMenu, et() or eu(). Inside the nested hulk class, many lists are declared without New: shoutSoundList, attackSoundList, gj, gk, gx, BEAAA, BGAAA, io, ip, iq, BHAAA and iw. The first Add or For Each on any of them throws. I also need to check whether Math.Ceiling, Math.Max and Math.Min resolve at all. GTA.Math is probably imported in this file the way it is in the new helper module, and then the bare name Math means that namespace.

For setup, I'll add a one-shot routine guarded by cl. It returns False until 200 ms have passed since cm. I assume cm is set at start, but I should confirm that. After the delay it clears cl and does all of the setup:
- seeds cg
- reads the menu hotkeys from FenvoVia.ini
- writes the .qualanix indicator containing cc
- creates C40A1 and reads the gameplay keys and values from it
- builds cv, the marine models, the streetlight and traffic-light hashes and the dumpster lift props
- creates two relationship groups that hate each other
- caches the pistol hash and calls ev() for the movement clipset
- builds the menu

I'm not putting this in a constructor because game APIs such as World.AddRelationshipGroup and model requests are more likely to work once the script is ticking. The callers need to check the returned Boolean and skip work while it is False.

The hulkModel case needs care. An empty string means "keep the player's own character". The enemy model still has to be valid, so I keep the original default in a local and fall back to it when cu is empty. C40A1 becomes Shared because the nested hulk class most likely reads settings through it. It has no reference to the outer instance, so a shared field is the simplest way to reach it. CustomIniFile("") is called with an empty path, and I still need to check what file that resolves to.

Key handling goes in a KeyDown handler. For both the menu hotkey and the toggle, if the second key is Keys.None, the first key alone fires; otherwise both must be held. When the menu is collecting typed input, the keystroke is not forwarded to mMenu.keyDown, so typing cannot trigger items. The selected item's name picks the action: "toggle" calls et() and closes the menu, "spawn" calls eu(), and "model" refreshes the displayed value from es(). These names must match the addItem calls, which I'll note in a comment. I also need to confirm how TMenu.closeMenu behaves when the menu hotkey is pressed. I'm renaming keyUp to Form_KeyUp so the pair reads consistently.

For the lists, initializing at declaration is safer than adding New calls in the constructor. The constructor in the other part has two paths, player and enemy, and a declaration initializer covers both. The other part's iv and ji get the same treatment. The odd field type behind fq becomes THitTargetType, and I write System.Math explicitly in both places it is used here.

Tests should cover the following:
- Nothing runs before 200 ms, and setup runs exactly once.
- Missing ini keys fall back to the current defaults.
- An empty hulkModel still gives enemies a valid model.
- A hotkey with Keys.None as its second key fires alone, while one with a real second key needs both.
- Keys typed during menu input don't select items.
- Spawning an enemy with Nothing and running a few ticks raises no null-list exceptions.
- The marker radius stays within 0.1 to 1.
- The wanted level follows Ceiling(dt).